In the certificate-cache extension that walks issuer chains and removes matching certificates, local variables have meaningless names (num, num2). Readers cannot tell the issuer index from the removal tally without tracing the code. Names should say what each value holds, with behaviour left unchanged.

The method walks each chain by calling cache.GetIssuerCertificate on the current certificate. It stops when that returns a negative value. Otherwise it records the index in list and moves to cache.get_Certificates at that index. Afterward it removes every collected index from the cache, counting as it goes, and returns whether the count equals list.Count. The walk result is held in num and the removal tally in num2. Those names hide their roles, and the existing comments have to carry the meaning. Renaming them to issuerIndex and removedCount makes the loop read as it behaves. The sibling list extensions are getting the same treatment, list2 becoming subset and leadingItems.

This is only a rename. I leave the comparison, the negative-index stop and the removal order alone. The comments already note that a self-signed root returning its own index would loop, and that the count always matches the list length. This change fixes neither. Since there is no behaviour change, the useful check is that existing tests, if any cover chain removal, still pass. Each name also needs to be replaced everywhere it appears inside the method.